Several job test classes each carry their own private helper that presses the OK button on the common message box. Each one reaches into the button's non-public OnClick handler through reflection. If the way a message box is confirmed ever changes, every copy has to be found and fixed by hand, and the copies already differ: one asserts that the box is showing first, the others don't. The tests should confirm message boxes through one shared routine.

In this file, a static Click(GameObject) helper invokes UCommonMessageBoxBtn.OnClick via BindingFlags.Instance | NonPublic. It is called with Box.MBOkButton after buying the Cat character, after a weapon recall, and in the enchant step. Another test class has an identical Click with a comment about NGUI sending OnClick. The symbol tests have a Confirm() that first asserts Box.gameObject.activeSelf and then does the same reflection call on the OK button. That version is better, so I want to share it rather than keep three copies. I'll have every caller use the Confirm on FriendStageJobTests. I'll have to make sure it exists there with the active-box assertion and is accessible to the other test classes. Its old copy in the symbol tests goes away.

Because every OK press here targets MBOkButton, none of the callers need a button parameter. With the local helpers gone, the System.Reflection imports can probably be dropped in the files that no longer use it. I should check this file's usings too. One behaviour change: callers that used Click now also assert the box is active. If the box isn't open yet when OK is pressed, a test now fails at that assertion instead of calling OnClick on a hidden box. The existing job tests are the check. Buying, recall, enchant, logout and unregister should all still pass with the shared helper.